The hardware-name setter in CommonObjectService keeps a record of the previous hardware name that affects nothing. Its only use is an empty branch with a comment suggesting it controls caching. That misleads anyone reading the cache logic. I want it tidied away without changing how caching behaves.

In the setter, the first branch drops `_factoryMemoryDocument` and `_factorySystemDocument`, probably when the hardware actually changes. Then an `else if` compares `_previousHardwareName` with the incoming value, but its body is empty. After that the setter copies the outgoing `_hardwareName` into `_previousHardwareName` and stores the new value. So the field is written on every set, but its only read leads nowhere. The real "same hardware keeps the cache" behaviour comes from the first branch not firing, not from this comparison. I'll delete the field, the empty branch and the bookkeeping assignment. In their place goes one comment saying the cache is kept for the same hardware. That is better than trying to give the field a purpose, since nothing needs it.

The field is private static, so I still need to check the rest of this file for other reads before deleting it. `_memoryResetXml` and `_systemResetXml` are still cleared on every set. A test should pin three things: setting the same name leaves the factory documents in place, setting a different name clears them, and the reset XML is cleared either way.